The item card code no longer matches the updated inventory model. Adding the modified-resource values into the long resource totals now fails where the card builds its resource rows, and the same happens in the item detail view. Every caller that builds a `CardInfo` must also pass a hero and a visitor, even in modes that have neither. The card should build again and keep showing the same resource rows, and callers should be able to create it from just a mode and data.

Today, for each resource, for `item1` and for `item2`, the card starts a `long baseCost` at 0. If `ModifiedResources.value` has the key, it adds that entry, then shows the row only when the base amount plus `baseCost` is above zero. The implicit addition into a `long` probably fails because the dictionary's value type changed as part of the wider model rework, which also renames enum members elsewhere. I will cast each entry to `long` explicitly rather than change `baseCost` to the dictionary's type. That keeps the arithmetic and the `> 0` hide rule exactly as they are, and it matches what the item detail view does with its `modifiedResource` totals. If the underlying values can ever be fractional, the cast drops the fraction, so I want to confirm what the server actually sends. A modifier that cancels a requirement must still hide the row.

For `CardInfo`, giving `hero` and `visitor` default values of `null` lets callers that only have a mode and data skip them. Existing callers that pass both are unaffected. Code that reads `hero` or `visitor` from a card probably already expects null in some modes, but it still needs a look so nothing dereferences them blindly. A test should pin down three things: a row is hidden when the modifier plus the base cost is zero or less, it is shown when the sum is positive, and constructing `CardInfo` with only mode and data leaves `hero` and `visitor` null.